Several small faults in the UI helper make the cockpit behave wrongly. Checking whether a registry key exists leaves the opened handles open. Saving a changed health-card value always looks like it failed, whatever the server returned. A heading can keep an online status carried over from an earlier information class. A link whose target state has no database info can crash the colouring. A label or value placeholder at the very start of a text is never replaced. Each should behave correctly: handles released, the real save result reported, status judged fresh, no crash, and all placeholders filled.

Five unrelated spots in this helper need fixing, and each fix should stay as small as the fault. In the action display check, the code calls OpenSubKey on Registry.LocalMachine or Registry.CurrentUser only to compare the result with null. When the key exists, the returned RegistryKey is dropped without being disposed, so every evaluation leaks a handle until finalization. I'll wrap the call in a using block and keep the null test inside it. The early return of enumActionDisplayType.disabled and the break afterwards stay as they are.

In the health-card update path, UpdateHealthcardTableData is awaited but its result is thrown away. So output keeps whatever it was initialised to, and callers probably always see a failed or default outcome even when the server accepted the change. Assigning the awaited result to output fixes that. The catch block still only logs, so output stays at its initial value when an exception occurs. I'll check that the return type of UpdateHealthcardTableData matches output's type.

In the heading refresh, informationClassOnlineStatus is used when rebuilding a heading that has to be fetched again. It is not reset before the switch on InformationClass. If this runs in a loop over header values, a true from an earlier class can probably leak into a later class whose branch never sets it. Setting it to false right before the switch means each class starts pessimistic and only becomes online if its own branch says so.

In the link-colouring code, stateWithThresholds.DatabaseInfo is passed straight to GetStateValueAt. A referenced state may have no database info, or the lookup may give no state at all. I'll guard the call with a null-conditional check and leave stateValue as it was otherwise, so the colour falls back to the thresholds on the existing value. I am not changing GetStateValueAt itself.

Finally, the label token search uses LastIndexOf("%") and then treats only indices greater than 0 as found. A valid opening sign at index 0 of the substring is treated as missing, so a text that begins with something like "%X.Value%" is left unreplaced. The check should be >= 0, which still excludes the -1 that means not found.

Tests should cover these cases. A text starting with a placeholder gets replaced, while a text with no percent sign is left unchanged. A successful update returns the server's result. A heading for a class whose branch sets no status comes out as offline. Registry checks return disabled for keys that do not exist.